When logging on a board with PS, the PC-side copy of the log does not reliably get the same name as the log the board itself starts. The code expects a device-supplied name to already be set, but there is none at that point. Pressing Log should give the PC copy the same name the board uses, so the two files can be matched.

Today the log button's handler builds the file name only when `is_no_ps` is set. It uses `DateTime.Now`, formatted as MMdd and HHmm. On a board with PS it skips that block and relies on `current_FSfilename` already holding a name from the device. Then `FS_Subscribe` runs after the paths are ready, so nothing from the subscribe can supply the name in time. The board names its log from its own clock, so I want to build the name the same way, from the board's clock. The log button has just read that clock with GET_DATE_TIME into `reg_date_time`. The reply carries the year as a u16 at offset 10, then month, day, hour, minute and second. Using the PC clock on PS boards would be simpler, but the two clocks can differ, and then the names would not match. So I drop the `is_no_ps` guard, pick the date source by `is_no_ps`, and keep the rest of the naming code shared. The old comment about a device-supplied name becomes wrong and needs rewording. If `reg_date_time` holds an impossible date, the `DateTime` constructor will throw. That is worth keeping in mind.

The test should set the board clock with an encoded command and wait for "clock set to 2020-01-02 03:04:00". It then clears `is_no_ps` and presses Log. It should pin down both the "log file 01020BE0.LOG" line and exactly one 01020BE0.m2m2 file. The view's PS stop leaves the PC copy open, so the test has to close the raw data itself.